Several widely used names in the app's code are misspelled: the static settings helper `ApplicatoinProperties`, its `BrodcastPort` and `IsProertyExist` methods, and the connection service's `ListenToRemoteBrodcasting`. They appear across pages, services and tests, so they are easy to mistype and hard to search for. The names should be spelled correctly everywhere. Settings users have already saved, such as the broadcast and connection ports and the photo size, must still load exactly as before.

This page takes its broadcast and connection port numbers and its saved photo size index from `ApplicatoinProperties`. It starts listening by wrapping `PhoneConnection.ListenToRemoteBrodcasting` in a task, and a comment points back to `ApplicatoinProperties.PhotoSize`. The same misspellings show up in the settings page, statistics, the menu setup, the restore flow, the version check and the tests. I am renaming the class to `ApplicationProperties`, `BrodcastPort` to `BroadcastPort`, `IsProertyExist` to `IsPropertyExist` along with its parameter, and `ListenToRemoteBrodcasting` to `ListenToRemoteBroadcasting`, including its recursive reconnect calls. Each caller and the static `using` import gets the new spelling.

The risky part is persistence. `BroadcastPort` reads the stored key "BrodcastPort", and that string has to stay as it is. If I corrected it, every existing install would quietly fall back to the default port. The "PhotoSize" key stays the same too. I am also leaving XAML-bound control names such as `BrodcastPortTB` and `NeedFullAgeCeckBox` alone, because renaming them would mean changing the markup and the tests that look them up by name. That can be a separate cleanup. The existing settings test should keep checking that a saved 12000/9010 comes back through `BroadcastPort()` and `ConnectionPort()` and shows up in the settings page fields. I still need a project-wide search to catch any remaining references, especially in files I haven't opened yet.